The files for the TCP_11_1051_0101_8x1B device model carry many using directives that nothing in them references. This clutter makes the headers hard to read and hides the real dependencies. The model's headers should list only the namespaces the code actually uses.

The header of the DatasetOnlineMenuContainer file imports several namespaces: Containers, ProtocolDependant.CDI, EDDDataObjects.Helpers and EDDDataObjects.UserLevelHandling. The class seems to rely only on the CDI protocol-specific base, the attribute and constraint namespaces, and the data types. Its base class, CDIOnlineSessionBase, is fully qualified with global::, so it needs no using at all. The header probably grew by accretion. The same pattern shows up across the sibling model files, so I'm cleaning them together. One of them also has an unused ResourceReference alias.

The risk is dropping a namespace that an extension method or an attribute in the class body still needs. The build catches missing types, but it can miss a changed overload choice when two imported namespaces offer the same method name. So I'll keep every namespace whose types I can see in the body, and remove only those nothing resolves against. A clean build with no new warnings across the model is the check. No behaviour should change.